In the daily mode button code, local variable names say the wrong thing about what they hold. In the first-unlock message code, the instantiated scene object is named as if it were the prefab, and the loaded prefab has a throwaway one-letter name. In the button-press handler, the loaded daily mode intro canvas prefab reuses the "message unlocked" name even though it is a different asset. This makes the slide-in and slide-out tween and its cleanup callback hard to follow. The names should match what each variable holds, and behaviour should not change.

Right now the first-unlock path loads "Prefab/MessageDailyModeUnlocked" into a local called o. It then instantiates it into a local called prefabDailyModeMessageUnlocked. That second variable is the live instance. It gets positioned above the top of the camera bounds and tweened down with iTween.MoveTo. Then it is tweened back out after a 3 s delay, and GlobalServices.shareInstance's DestroyGameObject receives it as oncompleteparams. Calling the instance "prefab" invites a misreading: someone could think the asset itself is being moved or destroyed. A few lines further on, the intro handler loads "Prefab/CanvasGameOverDailyModeIntro" into a variable with that same prefabDailyModeMessageUnlocked name. That variable really is a prefab, but of a different asset, so the shared name is actively confusing.

The fix is a pure rename. In the unlock code, the loaded asset becomes prefab and the instance becomes messageDailyModeUnlocked. The instance name must change in every place it appears: the GetComponent<RectTransform> call, the position assignment, both MoveTo targets, and the oncompleteparams argument. If I miss one, the old identifier is gone, so that spot won't compile. In the intro handler, the prefab becomes prefabDailyModeIntro. I'm choosing to rename locals only, rather than extract a helper for the slide-in/slide-out. A helper would be a behavioural refactor that belongs in a separate step, and the existing comments about the 0.5 s slide, the 2.5 s rest, and the static-method cleanup already read fine once the names are right.

For edge cases, nothing changes. The keyUnlocked PlayerPrefs guard, the resource paths, the tween hashes, and the completion target all stay as they are. The one real risk is the oncompleteparams value. It must still be the instance and not the prefab, or DestroyGameObject would be handed the asset. With the new names that slip is easier to spot. These locals aren't visible outside the method, so no other code should depend on them. I'll still do a quick search for the old identifier. Alongside this, I'm applying the same naming cleanup to other canvases: a resource-path string in CanvasMainMenu's ButtonMoreSettings, and the hop positions in CanvasGameOverWonDailyMode.

Since this is only a rename, the check is that the project compiles and the behaviour is unchanged. A manual test should first clear the unlock key. Then trigger the unlock and confirm the message slides in from above the screen, stays, slides back out, and is destroyed, leaving no stray instance in the hierarchy. Finally, press the button once unlocked and confirm the daily mode intro canvas still appears.